When a plugin's custom fields include a name that is already a built-in label, such as a field called "Target", converting the metric to Prometheus format fails. Such metrics should still be emitted, and the built-in label should keep its value rather than being replaced by the custom field.

ConvertMetric passes metric.Labels straight into ToDictionary keyed by label name. Custom fields probably get appended as labels next to the built-in ones. So a custom field whose name matches a built-in label, like "Target", produces a second key, and ToDictionary throws. The existing comment already states this failure. The whole metric conversion fails over one clashing field.

I'll deduplicate by name before building the dictionary. DistinctBy keeps the first occurrence, and as long as built-in labels come before custom ones in the list, the built-in value wins. I should check where the labels are assembled to confirm that ordering. The other option is a loop that overwrites entries in the dictionary, but that would let the last one win and let the custom field replace the built-in value. The comment needs to say the first label is kept. For the test, the plugin run should include a custom field "Target":"other" next to the target 127.0.0.1. It should complete, and the target label should keep its original value.